When the player leaves and re-enters a proximity trigger within a few seconds, the first entry's coroutine finishes its wait and fades out and destroys the message from the later entry. That message vanishes early. Each entry should fade out only the message it showed, so later messages stay up for their full time.

Right now the coroutine in ProximityAlert creates the GUIText instance into the field bogglins and fades it in. It waits three seconds, then fades out and destroys whatever bogglins holds at that moment, if it still exists. The existing guard only covers the case where K or leaving the trigger already destroyed it. If the player leaves and re-enters during the wait, bogglins points to a newer instance. The older coroutine then kills that instance, and the newer coroutine later finds nothing left.

The fix is to record the instance in a local such as shown right after creating it. The fade-out and destroy then run only if bogglins is still alive and is still that same object. A later entry fades its own message out. I could cancel the earlier coroutine on re-entry instead, but comparing the instance is smaller and keeps each coroutine independent. VRProximityAlert has the same pattern and needs the same guard. A test should show that a quick exit and re-entry leaves the second message up until its own timer runs out.